The campaign, survivor and single-mission menus each keep two scroll positions, named `scrollPosition` and `scrollPosition1`. The second one drives the briefing/description panel, but the name gives no hint of that, so it is easy to confuse with the mission-list scroll. The field should be renamed to something that clearly says it belongs to the briefing panel. This is a readability cleanup; menu behaviour must not change.

In MenuCampaign, `scrollPosition1` has two uses. It is passed through `GUILayout.BeginScrollView` for the panel that shows `selectedLevel.Title` and the description, with "#rn" replaced by line breaks. It is also nudged by `touch.deltaPosition.y` when a touch moves on the right side of the screen (x greater than `Screen.width * 0.4f`). The name tells a reader nothing about either use, and the same field exists with the same two uses in MenuSurvivor and MenuSingleMission. So I'll rename it to `briefingScrollPosition` in all three menus at once to keep them consistent. `scrollPosition` keeps its name.

It is a private field, so the compiler will catch any reference I miss inside each class. If a Unity serialization setting ever picked up private fields, a rename could drop saved values, but these are plain private Vector2 fields that start at zero, so that is probably not a concern; I'll still glance at the inspector. While I'm in these files, I'll clean up the `guiSetItem` local in both DrawMissionButton methods. In MenuSingleMission it becomes `style`. In MenuSurvivor it is always "MissionButton", so I'll pass that string directly. There is no logic change for a test to pin down beyond checking that briefing scrolling by drag and by touch still works.